The progress label for the "initiate backup" step is named lblInfoTextInitiiate in several backup forms, with a doubled "i". The misspelled name is confusing and hard to search for. It should be spelled correctly and consistently everywhere it appears, and the label text and behaviour should not change.

In this form's setup code, lblInfoTextInitiiate.Text is assigned LocalizationELVAZO.BackupForm_StepBackup next to the download, login and wait labels. The same misspelled field is declared and laid out in at least two designer files. Those files set the field, its Name property ("lblInfoTextInitiiate") and its designer comment, and they add it to grpProgress or to splitProgress.Panel1. The folder backup form assigns it as well. The field name does not come from resources, so fixing it is purely an identifier rename.

I rename the field to lblInfoTextInitiate in every declaration, instantiation, Controls.Add call, property block and Name string, and in each code-behind assignment, all together so the build keeps working. I leave the displayed text "Initiierung des Backups", Location, Size, TabIndex and the localization key as they are. Any .resx entries keyed on the old control name probably need a look too. Because the label name is not visible to users, the real check is that the solution compiles and that each form still shows the localized step text.